When a level is won before anything has read the puzzle data, the level's end reaches the puzzle server under the wrong puzzle index, taken from the level id. Winning the first level then completes puzzle 1 rather than puzzle 0 of the first location. The end should always name the player's actual current puzzle.

Today the rewards path picks the puzzle index with `progress.IsInit() ? progress.GetCurrentPuzzleIndex() : level.LevelId`. When the progress manager has not been initialised yet, which can probably happen when a level is played straight after launch, it falls back to the level id. For level 1 that gives index 1, so the server is sent `puzzle/1/1/complete` when the first puzzle is index 0. The location id has a similar fallback to the current region. Guessing the index from the level id is the actual bug. So instead of keeping the fallback, I load the puzzle data through `UpdateAllPuzzleData` when progress is not initialised. I then run the end logic from its callback, where `GetCurrentPuzzleIndex()` can be trusted.

The win-popup test should now expect `POST puzzle/1/0/complete` and still see level 1 completed. The other test, which waits for the progress the server answers with, currently expects a current index of 2. It should instead wait for `IsInit()` together with index 1. After the map loads it should check that the location data resolves that index to "Level2", so the map reads the same puzzle data.